When creating a new transformation consumption voucher, the "already being created/modified" guard checks for the wrong open form. The user can open duplicate consumption windows, and when the warning does appear, the wrong window gets focused. The guard and the focus should both refer to the consumption form.

This handler opens a `food_trans_transform_cons_data` window and calls `Transacc_Crear()` on it. The guard before that, though, asks `sam3_core.FormaExiste` about "food_trans_transformacion_data". That is a different form. So an open consumption form does not block a second one. Meanwhile, an open transformation form blocks the user for no good reason. The else branch, which warns "Ya existe un comprobante en creación/modificación", then calls `FormaEnfocarSiExiste` with "food_trans_ordenprod_data". That is probably a name left over from the order-production handler, so nothing useful gets focused.

The simplest fix is to use the name of the form the handler actually opens in both places. That keeps the check, the creation and the focus consistent. These lookups are by string, so I still need to confirm that "food_trans_transform_cons_data" matches the name the form registers under. A test should open one consumption form and then try again. It should expect the warning and expect the existing window to be focused.